Opening or comparing an older version of a document from the version list shows today's content, not that version. Merging after a save conflict has the same flaw: the common baseline it downloads is also the latest server copy, so the three-way merge has no real ancestor to work from. The add-in should fetch the exact content the user picked, and the merge should fetch the version the local edits started from. Also, Compare Version should only be offered when the document is open and able to compare, so it doesn't fail when clicked.

DownloadVersion currently always opens document.Id and passes a version key next to it. Open Version and Compare Version put the version's own id into that key slot, and the merge passes the baseline's VersionKey. The Vibe provider's OpenFile ignores its versionKey argument and returns _files.GetFile on the parsed doc id. So both the version commands and the merge baseline end up with the current file. In a merge that means the "base" and the server copy are the same, so every server change looks like it was already in the baseline. Nothing errors, which is probably why this went unnoticed.

The two callers name a version in two different ways. A version entry in the list carries its own id, which already points at that exact version, so it needs no key. The merge baseline is the document as it was last fetched: its Id is the document's id and its VersionKey is a running number. I'll give DownloadVersion a separate id parameter and keep versionKey. Open and Compare then pass args.Version.Id with a null key, and the merge passes baseline.Id with baseline.VersionKey. The conflict copy passes doc.Conflict.Id with no key. The document argument is still used, but only to build the temp file name. I could instead make the provider figure out whether the string is an id or a key, but keeping the two apart makes each call say what it means.

On the Vibe side, OpenFile has to honour versionKey. When a key is given, it looks up the attachment's file versions, finds the one whose versionNumber matches the key, and opens that version's id. First will throw if no number matches. That lands in the existing error handler around the merge, which I think is better than quietly merging against the wrong base. Other providers' OpenFile implementations probably need the same check.

For Compare Version, CanExecuteCommand becomes an instance method. For that command only, it also requires that OpenDocumentById for the argument's document returns something whose CanCompare is true. The null-conditional covers a document that isn't open. The cast to VersionCommandArgs assumes Compare is always raised with that argument type, and that the type passes the ProviderCommandArgs check. I should confirm both before relying on them.

A test against Vibe should save three revisions and then check two things. Opening the oldest entry from GetVersions by its id must return the first content. Opening the baseline's id together with its VersionKey must return the middle content, not the current one.